The points pages are reached from the settings panel, which opens over the tool menu. Its points line has two controls: one shows the points balance, the other reads "积分商城". Pressing them today does not properly open "my points" or the points mall and then get back out. The settings panel should close, the matching page should show, and that page's return button should go back to whatever the settings were covering, here the tool menu. Users need a clear path in and out of the points pages, and the points tests should reach them the way a user does.

The points tests currently open the mall and "my points" by calling AppMainScene.ShowDlg with ScoreMall or MyScore directly. That skips the route a user takes, and it says nothing about where the pages return to. The settings dialog, AppSettingsDlg, needs a handler for its points controls. The handler hides the settings object and shows the requested sub-dialog, with the dialog that is currently shown as the return target. Because the settings panel sits on top of whatever is current, CurrShowDlg at the moment of the press is exactly the dialog the user should come back to. The handler takes the sub-dialog as an int, stored on each button, so one method serves both controls. Two near-identical handlers are not needed.

In the tests I want to drive this the way a user would. The route is to show SecretToolMainDlg, answer the info request with a phone number, and press btnSettings on the top panel. Then I press the control by its visible text with the new TestApp.ClickLabel. For the mall the label is "积分商城". For my points the label is the balance itself: after syncing 1500 points it reads "1500", which also checks that the balance is shown there. ClickLabel needs a single Text with that label, so the sync value has to be unique within the settings dialog. Probably it is, but that is worth a look if a test fails for an ambiguous match. The buttons themselves still need their onClick wired to ShowScoreDlg with the right EnumSubDlg value, in the prefab. That is outside this test code.

I will put the shared steps in a small generic helper that returns the shown window. The helper also asserts that the settings object is no longer active, so a regression that leaves settings open shows up. Each test then asserts that CurrShowDlg equals the expected enum. That matters because Shown<T> alone would not catch the page being opened through a different path.

Finally, each test presses btnReturn on the opened page and asserts that CurrShowDlg is back to SecretToolMainDlg. This pins the back-target behaviour, which is the point of passing CurrShowDlg as the return dialog. The mall test keeps its existing paging checks unchanged between the open and the return. The my-points test also keeps its integral-change and empty-history checks.